The "type" console command leaves queued GUI text behind after it returns, so a field drawn on a later frame can pick up text meant for an earlier command. Each "type" should settle its text within its one frame and report "[no input]" only when nothing accepted the text.

Today the command first tries UIStandIn.Type. If that fails and three parts were given, it queues the text in EngineLoop.PendingGuiType and runs one frame, expecting something in that frame to take the text and set the field back to null. Afterwards a single condition, (!typed && PendingGuiType != null) || parts.Length < 3, decides both whether to print "[no input]" and whether to clear the pending value. Because the clearing sits inside that branch, any path that skips the message also skips the clear. When typed is true, a value that is already pending is never reset. The mix of && and || without brackets also makes the intent hard to read.

I am splitting the steps apart. First I treat the text as delivered when there are three parts and the pending value is null after the frame. Then I always clear PendingGuiType. Then I print the message only when typed is still false, which also covers fewer than three parts. Whatever consumes the pending value in the frame loop probably needs a look, to confirm it really nulls the field when it takes the text. A test should cover four cases: a field that accepts the text, which gives no message; no field, which gives "[no input]" and nothing pending afterward; a command with too few parts; and a stale pending value that is gone after the command runs.